When a player presses play on a mission, the game goes back through the loading scene before it opens "game". In the test harness that path is not covered for every character. Switching to the second character, or to the first one, should still take the loader through to the game scene with nothing written to stderr, and both characters' backs should load. We want a test that fails as soon as this breaks.

The loading scene as the harness builds it gives DataLoader only a blank inactive "page_0" as its first page. It has no first or second character, no backs, no first challenge page, and no load-bundle or lost-connection windows. That is likely why a real pass through the loader can stop short of the game or log errors. The scene setup has to give DataLoader named prefabs: "Fireball" and "Bigfoot" with a PersView, and their backs, each with the ground child that BackView reads on Awake. Those names are probably what Params/pers.json and bundles.json look things up by, so I should check them against those files.

The test goes through characters 1 and 2 and adds 2 if the player lacks it. For each, it picks the current character by index, resets the sandbox, captures Console.Error, and under a TestServer calls LoaderContext.SwitchScene("game"). That is what the mission window's play button does. It then recreates the loading scene and runs the engine loop for up to 600 frames until the last requested scene is "game". It asserts that scene name and an empty error log. Afterwards it restores the player's characters, the current character, and LoaderContext.LoadScene to "menu" so later tests start clean. Restoring stderr inside its own finally matters too. Otherwise a failure would leave the console redirected for every test after it.